The DB helper can run a query as a reader or as a scalar, but it cannot fill a named table in a DataSet. Callers that build their settings from DataSet tables, such as the program lock configuration, need a direct way to load query results into a named table, optionally with parameters.

The helper already has overloads that take a query with optional parameters, such as ExecuteScalar(query) forwarding to ExecuteScalar(query, null). It also has ExecuteReader, which takes parameters and a CommandBehavior. The program lock config reads Common_Unit_LockProgram and Common_Unit_LockProgramTarget out of a DataSet by table name, so something has to fill those tables. I can build this on ExecuteReader and DataTable.Load. That reuses the existing command setup and reader lifetime. I do not want to write a separate DbDataAdapter path that has to be made for each provider.

I follow the existing pattern: the overload without parameters passes null. If the table is already in the DataSet I reuse it; if not, I add it by name. Load adds to the rows already there, or merges them if the table has a primary key. So I return the change in Rows.Count, not the total. With a key, merged rows add nothing to that number. A test should cover a new table, an existing table with rows in it, and the parameterised overload.